Article rules of the Customer type never match the right customer group. They compare each group's WawiId with the rule's own id and ignore the customer group chosen in the rule. Articles should be filtered by the configured customer group, so that customer-group rules actually take effect.

Right now the Customer case loops over artikel.KundenGruppen and compares kundengruppe.WawiId with this.id. That is the rule's own identifier, not the customer group the rule targets. The comment even says the match is not against the "Customer" option that the Type setter creates. So a rule only fires when its id happens to equal a group's WawiId. When that happens it sets MultiAktiv.ValueFilter and, when Value is false, the InactiveReason. The fix is to compare against Options["Customer"], converted to a long with Convert.ToInt64, because that option holds the chosen group.

The option may be missing, null or not numeric. A missing key probably throws, null probably turns into 0, and text that is not a number throws. I catch the exception around the loop and log it with Log.Verbose, so that one broken rule does not stop the rest of the rule handling. The conversion runs on every iteration, which is cheap. A test should check that a rule whose Customer option matches a group's WawiId sets ValueFilter and, when Value is false, the reason text. It should also check that a non-matching or malformed option leaves the article unchanged.